The CastTo override in the Gridshell GHData goo type holds each type-compatibility check in a throwaway local (s, t, u) before printing it to the Rhino command line. These locals add noise. The diagnostics should read directly, with the same printed output and the same cast result.

Right now CastTo<Q> works out whether Q is assignable from Brep, List<Brep> and GH_Brep. It stores each answer in a bool named s, t or u, writes it with RhinoApp.WriteLine, and never uses it again. The fourth check, for List<GH_Brep>, already prints inline. The comment says these checks only print and do not affect the result. So the locals are pure clutter, and the four checks look inconsistent. I'll inline the first three to match the fourth. This is the same kind of tidying going on in GetFacetSrf and Init_GSFacets, where single-use temporaries are being folded away.

The order and content of the printed lines must stay exactly the same. The cast logic after the comment, which passes only for types that can hold the whole list, stays untouched. I'm deliberately not removing the diagnostic output in this pass. That would change behaviour, not just form. A test should check that CastTo returns the same result for object, Brep, GH_Brep and List<Brep> targets as it does now.